The string properties on the customer address class (FirstName, LastName, Company, StreetAddress, City, State, Zip, Country, FaxNumber, PhoneNumber), and the matching ones on the customer profile (MerchantCustomerId, Description, Email), each cast the stored value to string by hand in their getters. The casts are repetitive, make every accessor noisier than it needs to be, and leave type mistakes to surface only at runtime. The getters should read their values already typed as strings, with the same empty-string fallback as now, so the accessors stay short and type errors show up at compile time.

Every getter here calls GetValue with a PropertyId and string.Empty as the fallback, then casts the result with (string). That cast only makes sense if GetValue currently returns object, so each property carries the same boilerplate. The customer profile's MerchantCustomerId, Description and Email getters follow the identical pattern. If the lookup is ever handed a mismatched PropertyId or a wrongly typed stored value, the cast fails at runtime rather than the compiler catching it.

The clean fix is for the value lookup to return the type of its default argument, so passing string.Empty yields a string directly. Then each getter becomes just GetValue(id, string.Empty) with no cast. A generic GetValue whose type parameter is inferred from the default is what I have in mind. That probably lives in a shared base class, which I still need to check. The alternative, a string-specific overload, would work for these two classes, but any non-string properties elsewhere would need their own overloads. One generic method serves them all and keeps call sites uniform. Leaving the casts and only tidying formatting would not remove the runtime failure point at all.

The behaviour has to stay the same. A missing value must still come back as string.Empty, and a stored string must come back unchanged. One edge case is a stored null. With the old cast, null passed through as null. Whether the new lookup keeps returning null or substitutes the default depends on how I write it, so I need to decide deliberately and keep the current behaviour. Another is a stored value of the wrong type. The old code threw an InvalidCastException at the cast. The typed lookup will probably still throw, from inside the helper instead, so callers that catch it should be unaffected. I also need to look for any other callers of GetValue that rely on the object return, since changing the signature could break them or force the casts to disappear there too. The setters, which call SetValue and set IsDirty, are not part of this work and stay as they are.

Tests should pin down that each address and profile string property returns string.Empty when nothing has been set. They should also check that a set-then-get round trip returns the same string. If the lookup's treatment of a stored null is decided explicitly, a test should lock that in too, so later edits to the helper do not quietly change what these properties return.